The profile's loyalty card test checks the card number and balance on the view model, but it never checks that the screen draws a barcode from that number. A card with a wrong or missing barcode could ship without any test failing. The test should confirm that the displayed barcode encodes the card number.

Today the test opens the Norvarel Pass card, waits for CardNumber, and asserts the number "2000000012345" and balance 1250. It never touches the view, so the barcode rendering on the fragment is untested. I want to reach the bound ImageView through PhoneHost.Presenter.Current.Fragment.View and its BoundViews. I am assuming that view holds a single bound ImageView, which still needs a look. Then I compare its Bitmap with what ZXing's MultiFormatWriter produces for the same number as CODE_128 at the bitmap's own width and height. I set no margin so the columns line up. I choose this over an image snapshot because it ties the pixels directly to the number.

The check compares only row 0. That is enough for a 1D code because every row is the same. Black and white must match exactly. If the view pads the image or scales it, the check fails. That is the intent.